The network configuration API spells the acronym inconsistently: members read Ipv4Address, Ipv4SubnetMask, Ipv4Gateway, Ipv4DnsServers, Ipv4RequestMode and SupportedIpv4RequestModes, while the framework's own IPAddress type uses "IP". The same mixed casing appears on the property symbols, on the configuration builder methods and in comments. Everything in this area should use the "IPv4" spelling so names match .NET conventions and read consistently, and every consumer should be brought into line. The behavior of reading, editing and deploying network settings must not change.

This resource change service moves values between a NetworkConfiguration and the dynamic property content the editor shows. UpdateContentFromResource writes the address, subnet mask, gateway, first DNS server (or IPAddress.Any when there is none), request mode, supported request modes, MAC address and adapter mode into the content. The reverse path creates a builder from the original configuration. It walks the symbol changes and, for each matching symbol, calls CopyValueIfSymbolMatches with the corresponding With method. Every IPv4-related name on both paths uses the "Ipv4" casing. That includes the symbols on NetworkConfigurationSymbols, the properties on NetworkConfiguration, and the methods on NetworkConfigurationBuilder.

Nothing is wrong at runtime. The problem is naming. .NET guidance keeps two-letter acronyms fully uppercase, and these names already sit next to IPAddress, so Ipv4Address beside IPAddress looks careless. The fix is a rename of the public surface in the symbols class, the configuration type and the builder. After that, every caller that refers to them has to follow.

In this file the work is mechanical. On the read side I switch the six symbol references and the matching configuration properties to IPv4Address, IPv4SubnetMask, IPv4Gateway, IPv4DnsServer/IPv4DnsServers, IPv4RequestMode and SupportedIPv4RequestModes. On the write side the same symbols pair with WithIPv4Address, WithIPv4SubnetMask, WithIPv4Gateway, WithIPv4DnsServer, WithIPv4RequestMode and WithSupportedIPv4RequestModes. MacAddress and AdapterMode don't carry the acronym, so they stay as they are. The single-DNS-server behavior and the IPAddress.Any fallback are kept exactly.

I'm leaving the TcpIpv4RequestModes enum name alone. Renaming a type is a much wider change and probably crosses assembly boundaries I don't want to touch here. It does leave one mixed spelling in place, so a later pass may be worth considering. I'm also not adding [Obsolete] forwarding members under the old names. The consumers I know of are in the same codebase and can move together: the system diagram view model that reads discovered content through TryGetValue and GetAddressString, the command helpers that check whether the address fields are editable, and the deployment code that switches on the request mode and passes the static addresses along. Keeping shims would leave both spellings alive indefinitely. Any external callers still need a look before the old names go away. The comments that mention Ipv4RequestMode should be updated too, so searches for the old name turn up nothing.

The edge cases are all about nothing getting lost. Each symbol has to stay paired with the same builder method after the rename. Swapping the subnet and gateway setters, for example, would still compile because both take IPAddress, and it would silently corrupt configurations. The DynamicPropertySymbol casts and the Func<,> types stay the same, so the compiler catches any missed reference, but it cannot catch a mismatched pairing. One more thing to check: if symbol identity or persisted keys come from the member name instead of a string stored in the symbol, a rename could affect saved content. That is worth verifying in the symbols class.

A test should round-trip a configuration through the service. Starting from a static configuration with an address, mask, gateway and one DNS server, the content should hold each value under the matching renamed symbol. Changing each symbol individually in a change descriptor should then produce a built configuration in which only that field differs. A second case with an empty DNS list should confirm that IPAddress.Any is still written.